If the scene stack is cleared while a scene is still loading, the load keeps going. When it finishes, that scene is pushed and becomes active, so it comes back after the clear. A clear should cancel any pending load and leave no scenes and no active scene.

Navigating forward starts an asynchronous load, and Scene_LoadReady fires once it is done. ClearAll probably only empties the scenes already on the stack. It does not mark the in-flight load as cancelled. When the load finishes, the completion path pushes the scene as if nothing had happened. The fix belongs in the scene manager: ClearAll should drop or invalidate the pending load, so the ready callback discards its result instead of pushing it. I would keep the load running and ignore its result rather than abort it mid-load. That way Scene_LoadReady still fires, and anything waiting on it is not left hanging. I still need to check that the navigation-in-progress flags are reset, so a later NavigateForward is served.

The test subscribes to Scene_LoadReady and navigates to nav_a.xml. It calls ClearAll right away, waits for the load to report ready, and runs two more frames. It then asserts zero scenes and a null active scene. Afterwards it clears again, renavigates to the startup path, and waits until there is one idle scene. This checks that later navigation still works and keeps the shared game fixture clean.